Opening the Edit menu or the editor's context menu while the clipboard is empty throws, because on Mono the clipboard query returns null in that case. Both menus should open normally, with Paste disabled when the clipboard is empty and enabled when it holds text.

The popup handlers for the Edit menu and the editor context menu set the Paste item's Enabled state by calling Clipboard.GetDataObject() and then, at once, GetDataPresent on the result. On Mono, GetDataObject returns null when the clipboard is empty, so the menu popup dies with a NullReferenceException. I want a null result treated the same as a clipboard with no text. Substituting an empty DataObject with ?? keeps each line as a single expression and keeps the existing comparison against b/bok. Its GetDataPresent should return false, so Paste ends up disabled. A separate null check would also work, but it would need more branching in two places for the same result.

Both handlers need the fix, mnuPaste in one file and ctxPaste in the other. The test clears the clipboard and pops up both menus, so it catches a throw. It asserts that both Paste items are disabled. It then sets text on the clipboard, pops up both menus again, and asserts that both items are enabled.